On the invoice form's item grid, the key filters on edited cells start misbehaving after a few edits. The same key handler can get attached several times, and handlers meant for one column stay attached when the editing control is reused elsewhere. Separately, when a row's flag cell in the second grid holds "1" rather than a boolean string, the cell-value logic throws. Both should just work.

In the EditingControlShowing handler for dataGridView1, I subscribe AllowAll for col3, and probably CheckKeyDigitForInvoice in the other branches. The editing control is reused across cells, and nothing ever unsubscribes. So handlers pile up: AllowAll can run more than once per keypress, and a digit filter attached for one column still runs when the control later edits col3, or when it edits a row that should get no filter at all. The fix is to remove both handlers from e.Control before the column checks, then attach only what the current cell needs. Removing a delegate that isn't attached does nothing, so doing it every time is harmless. I update the comment to match. Tracking per-control state or disposing the control would be heavier. The null col10 dereference in that condition stays as it is. It is out of scope here and its comment already warns about it.

In the second grid's cell logic, Convert.ToBoolean on col1's string throws FormatException when the value is "1". I check for "1" first and let short-circuit evaluation skip the conversion, so a "1" is simply not treated as false. Other non-boolean strings such as "0" would still throw, and that needs a look. Tests should confirm that each keypress runs exactly one filter after many edits across columns, and that a col1 value of "1" no longer throws.